PlayerProcessor publicly exposes a way to ask whether a player has sacrificed a given boon, and it exists mainly so a test can check the stored state. The sacrifice record should stay an internal detail, and tests should check what clients actually receive.

Today PlayerProcessor.HasSacrified is a public static lookup into s_sacrificed. Its only other caller is OwnerHasSacrified, which resolves the ZDO owner's PlayerID and then calls it. The sacrifice test in this file ends by asserting HasSacrified for "Megingjord". That ties the test to the storage rather than to behaviour. I plan to fold the set lookup into OwnerHasSacrified and drop the public method. The alternative, keeping it as an internal accessor for the tests, would keep the test-only surface I want gone.

In the test, the HasSacrified assertion goes. What remains is the check on the RPC_AddStatusEffect parameters: Megingjord alone, or Megingjord plus Wishbone when canSacrificeWishbone holds. That is what clients observe, and it still pins the outcome. It probably also covers the Set path, though effects gated on OwnerHasSacrified may need their own check. I also want to tidy the comment on Sacrifice so it plainly says it returns the messages and signs after each burn step.